The upload timer freezes the main window. Each tick runs the whole send/receive scan on the window's own thread, and that scan sleeps and waits for its uploads, so the form stops responding until it finishes. The scan should run in the background, with the rule of only one scan at a time still holding. Two related faults need fixing too. The file lister walks into a directory that does not exist. A bad or missing receive folder in the config makes the download routine throw before its guard is cleared, so downloads stop for good.

Timer_Tick calls UpLoadReceiveCIQFile directly and throws away the result. Since the tick fires on the form's thread, every sleep and upload wait inside the scan blocks the window. I want the tick to hand the scan to a ThreadPool work item and return at once. Keeping the scan synchronous and pumping messages would be fragile. A dedicated long-lived thread would add more machinery than a periodic tick needs.

Once the scan runs off the UI thread, scans no longer run one after another. Two pool items can overlap if a scan takes longer than the interval. UpLoadReceiveCIQFile guards itself with UpLoadReceiveFile_flag through a plain read followed by a write, and with real concurrency two callers can both see false and both start. I plan to add a static lock object and do the check and the set inside it. The lock only needs to cover that check-and-set. The scan itself should not hold it, because a second caller must still return false at once, as the comment above the check says. How the flag is cleared afterwards stays as it is. The rest of the body may touch other shared state, and that probably still needs a look.

GetFiles tests directory.Exists || pattern.Trim() != string.Empty. That means a missing directory with any non-empty pattern still reaches directory.GetFiles, which throws. The condition should be &&.

The download routine sets thLoadFile_flag and then reads ReceivePath, builds the doing path with DirectoryInfo, and may create the directory, all before its try. If the config value is empty or the path cannot be created, the exception escapes. The flag-clearing line after the catch is skipped, and every later tick is locked out. Moving that setup inside the try lets the existing catch log the error and lets the flag reset. I also want to update the comment so it mentions a bad receive folder.

For the test, I'll invoke Timer_Tick on a started form through reflection and assert that it returns within a second, which proves the window's thread is not held. Because the work is now asynchronous, the test then has to wait, with a bounded spin, until the uploaded file appears under the bak folder. Only after that should it check the FTP home and the dated bak directory as it already does. The short file should still be left alone.